The power filter in the power library names the properties it filters on through members of the power view model that only mirror the owning monster's role, keywords, origin, level, leader flag and source book, plus the power's action and usage. Filtering is moving to read the model objects directly, and the monster filter already names its properties from the monster model. The power filter should follow suit, so it no longer depends on those view mirrors. Every filter part must keep the same IDs and grouping, so existing layouts and saved filter settings still line up.

Right now every monster-related part in `PowerFilter` (role, keywords, origin, level, leader, source) sets its `FilterPropertyName` through `nameof(MonsterPowerView.X)`. Yet each of these parts also sets `PropertyObjectGetter = GetMonster`, so the value is read from the monster that owns the component, not from the power view. The name only matches by accident, because the view happens to mirror the monster's members under the same names. `TopPartNames` also takes `Action` and `Usage` from the view, although those belong to `MonsterPower` itself.

That coupling is the problem. The monster filter is switching from `MonsterView.X` to `Monster.X` for the same kind of parts, and the view models are moving towards wrapping their model and leaving property lookups to it. The new probe test shows this: a `PartialMatchStringFilterPart` with "Action" evaluated against a `ViewModelBase<MonsterPower>`. Once the view stops carrying those mirror properties, the `nameof` references in this file would stop compiling, and even now they point readers at the wrong type. I'll name each property after the type that really owns it: `Monster` for role, keywords, origin, level, leader and source book, and `MonsterPower` for action and usage.

An alternative is to replace the `nameof` expressions with plain string literals. That would remove the dependency, but the compiler would no longer catch a rename. Naming the model members keeps the check and describes what is actually read. `MonsterName` is the one exception. It is a derived display value on `MonsterPowerView` with no same-named member on `Monster`. Using `Monster.Name` would produce "Name", which collides with the component's own `Name` part. So that part stays on the view.

The main edge case is the strings themselves. `nameof` yields only the final identifier, so "Role", "Keywords", "Origin", "Level", "IsLeader", "SourceBook", "Action" and "Usage" come out exactly as before. The IDs are literals and are unchanged. `TopPartNames` and `BottomPartNames` must still match part IDs, and "Leader" and "Source" remain literals for that reason. I still need to check that `Monster` exposes `IsLeader`, `SourceBook`, `Keywords` and `Role` with these exact names, and that `MonsterPower` has `Action` and `Usage`. The monster filter already relies on `Monster.Level`, `Monster.Role` and `Monster.IsLeader`, which is encouraging. The leader part's filter object getter should also be checked, since its setup continues past what I'm editing.

A test should build a power under a monster with a known role, level and leader flag, then apply each of these parts. It should confirm the power is matched through the owning monster's values. It should also assert that every entry in the top and bottom name lists matches the ID of some registered part, so a future rename cannot silently drop a part from the layout.